When a task is assigned to a staff group rather than to a person, it does not behave like a personally assigned task for the group's members. Each member should see it in their inbox and have it counted as unseen until they open it. It should leave their inbox once archived, and staff outside the group should never see it.

The inbox and unseen-count queries in TaskDBlayer (GetInboxTasks, getTaskCount, SetSeen, ArchiveTask) probably resolve recipients only through direct staff assignment. That means a task saved with only Detail.AssignedToGrps filled in either never reaches the group's members, or reaches them without per-member seen and archived state. I still need to check how Save persists group assignments and how the inbox query joins them. The likely fix is to expand group membership through USER_GROUP, matching STAFFID to the logged-in staff and GROUPID to the assigned group. That join goes into the inbox and count queries. Seen and archived state then has to be recorded for the individual member, not for the group as a whole, or one member marking the task seen would clear it for everyone.

The test should pin down four things. A member sees the task and it counts toward the first element of getTaskCount. After SetSeen, that count drops by exactly one. After ArchiveTask, the task is gone from that member's inbox. An outsider who is not in the group never gets the task in their inbox. The test builds the group by inserting a USER_GROUP row directly and switches users with LogIn. It resets mv_staff in a Finally block so the logged-in state does not leak into other tests.